The task notes panel shows an empty, read-only notes box under the task picker. Nothing ever puts text in it; selecting a task only clears it. Users see a dead box. The panel should show only the task picker and the chosen task.

In the panel, the constructor builds a multiline, read-only notesBox docked to fill and adds it under the task ComboBox. OnTaskSelected clears notesBox and then sets recentTaskNumbers.CurrentTaskID to the selected item. Apart from that Clear, nothing in the panel writes to the box, so it is always blank. I could wire it up to show notes, but no notes source is reached from here. The simpler fix is to drop the field, its construction and the Clear call, and leave taskBox as the panel's only child. The selection still sets CurrentTaskID.

The existing end-to-end test already selects T-7, waits for the panel to be visible and docked left, exits, and checks that demo.xml records currentTaskID="T-7". I'll add a check that the panel's controls' Text values are exactly ["T-7"]. That shows the picker holds the chosen task and that no other child control is left. It needs System.Linq for Cast.